The render test for localized text only covers two fixed job messages. It never checks a message put together from several key fragments with runtime values such as a position and depths in between. The earthworks "cut or fill too deep" message is built that way. I want the test to confirm that this message renders as a correct, readable sentence in both English and Russian.

RenderReplacesKeysInText currently builds "<", the raa_job_001 key, "|", the raa_job_002 key and ">", then checks the rendered English and Russian strings. That proves that keys are replaced next to plain punctuation. It does not prove that several keys can alternate with interpolated values and still form one sentence. The earthworks depth message, keys raa_earthworks_006 through 009 with the position and depths spliced between them, is the real case that depends on this. The fragment texts also need to read naturally around the values, in Russian too.

I will change the text to the earthworks sequence, with "3, 50", 4 and 3 between the keys, and assert the full English sentence and the full Russian sentence. The existing checks stay as they are: the missing key rendering as [raa_missing], and an unclosed opening marker being left untouched. The resource strings for raa_earthworks_006 through 009 probably need a look, so that the spacing and punctuation at each join matches these expectations exactly.